When the player drinks a soda, the phone plays its smash-soda animation. In the scenes we assemble in code, though, that animation has no clip and no animation event, so the phone never hears that it is back in hand. It stays stuck after any soda. Drinking should bring the phone back after a short smash animation, as in the authored game.

The HUD setup in this file wires the phone's tamagotchi, mascot and crosshair choices. Nothing stands in for the smash-soda clip, whose animation event is what calls HudPhone.CellphoneHasReturned. The regular stage now gets a soda pickup, so this gap becomes reachable: the "SetSmashSoda" trigger is set on the phone's Animator, nothing consumes it, and the return call never comes. Building a real AnimationClip with an event at runtime is possible, but the Animator here probably has no controller state to play it in. So I'll emulate the event from a per-frame hook instead. PhoneFrame joins the other per-frame calls, alongside TitleFrame, ShopFrame and StreamerFrame. It polls the trigger with GetBool, resets it, notes the start time, and calls CellphoneHasReturned once the fixed PhoneSmashSodaSeconds (0.5 s) has passed.

There are a few edge cases. If HudPhone.instance is null or has no Animator, the hook does nothing. If the phone instance changes mid-animation (a scene reload), the stored phoneSmashing no longer equals the current phone, and the pending return waits and is never delivered to the new instance. A second soda during the window restarts the timer, so only one return fires. A test should drink a soda and check two things: CellphoneHasReturned runs exactly once, no earlier than 0.5 s later, and the trigger is cleared.